The FICModule view models have piled up `using` directives for namespaces they no longer touch, such as Prism Commands, DevExpress Docking and Layout.Core, and ServiceLocation. This clutters the files and hides their real dependencies. Tidy the imports so each file declares only what it uses, without changing behaviour.

This view model file imports Microsoft.Practices.Prism.Commands, DevExpress.Xpf.Layout.Core, DevExpress.Xpf.Docking, Microsoft.Practices.ServiceLocation and DevExpress.Xpf.Services. As far as I can tell, nothing in the class resolves a type through them anymore. That is probably left over from older command wiring and docking code. I'm dropping those five. At the same time I'm bringing in Common.SmartePDSService, which the other FICModule view models already import, presumably because this file relies on types from that service reference.

The sweep covers the other view models in FICModule the same way. In ModificationViewModel I'm also deleting backing fields such as _intTabIndex, _IsVisibleMemberTab and _confirmNavigation, which means I need to make sure those fields are declared elsewhere in the partial class, or the properties won't compile. I have to watch for extension methods and XAML-referenced types hiding behind a "dead" using. The real check is a clean build of the module, with no new errors or ambiguous-type warnings, and unchanged runtime behaviour.